Several MonoBehaviour scripts reach their own Transform through `gameObject.transform` instead of the component's `transform` property. `ObjectControlManager` does this for selection checks, camera follow setup, spot-angle math and scenery spawning, and `BotanyInteraction`, `PlayerMoveAi` and `CameraFollow` have the same habit. In `PlayerMoveAi`'s Q-key handler, a local variable named `gameObject` hides the inherited property, which makes the code misleading. The goal is a consistent, readable idiom across these scripts, with no local that shadows `gameObject`, and with no change to gameplay, selection, camera or spawning behaviour.

Today `ObjectControlManager` mixes two spellings for the same thing. Some lines already use `transform.position`, yet the line beside them uses `gameObject.transform`. In a MonoBehaviour both return the Transform of the object the component sits on, so the extra hop through `gameObject` adds nothing. It does make lines like the `SpotA` to `SpotD` angle calculations longer and harder to scan, and it makes a reader wonder whether a different object is meant. The selection block in `OnPointerClick`, its twin further down, the `bolltransform` assignment for `ScaleAndMove`, the `AtPresentObj` position check, `_target` in setup, and the scenery spawning that instantiates under this object and builds a local position from the parent's world y plus 2 all follow this pattern.

The fix is a straight substitution to `transform` everywhere the target is this component's own object. I considered caching a Transform field, since `_target` already caches the parent. But `transform` is the idiomatic accessor, and a new field would add state without making anything clearer. I also keep the `transform.parent` calls inline rather than swapping them for `_target`. `_target` is assigned once at setup, and I would have to check that it is never reassigned before treating the two as the same. That is out of scope for a cleanup.

The same idiom appears in other scripts, so I change them in the same pass. In `BotanyInteraction`, the parent BoxCollider toggles, the grandparent `localPosition` match against `PlayerArchitecture`, the child Animator `SetBool("Die")` and the `Find("crop")` call become `transform`-based. `CameraFollow`'s position, rotation and `pos` offset setup change the same way. Its `gameObject.name == "Camera"` check stays as it is, because there the GameObject itself is what is meant.

`PlayerMoveAi` needs more than a substitution. Inside the Q-key branch, a local `GameObject gameObject` hides the inherited property, so every `gameObject.transform` in that block refers to the weapon slot under `Body`, not the player. I rename it to `slot` and update its uses, including the child lookup and the position and rotation snap, so the meaning stays the same and nothing reads as if it were the player. The chained `Find("Body").transform.Find(...)` can drop the redundant `.transform`, because `Find` already returns a Transform.

Edge cases are about keeping semantics identical. Accessing `transform` on a destroyed component fails the same way `gameObject.transform` does, and `transform.parent` is null for a root object either way, so null-parent cases behave as before. One thing I notice while editing is that `OptForObject` is compared against a Transform while it is assigned a GameObject elsewhere. I keep that comparison's current meaning here, but it deserves a separate look. The remaining files in the project probably use the same idiom and should get the same treatment, checking each time for locals that shadow `gameObject`.

Because this should be behaviour-neutral, tests should pin behaviour rather than syntax. Clicking a building with nothing selected should still select `House`, enable the footprint `MeshRenderer`, and set the camera's `bolltransform` and `offset` from this object. Spawned scenery should still be parented under this object with the same local height rule. The Q key should still snap the held weapon onto the slot named by `WeaponRig`. The camera's initial placement and follow offset should match what they were before.